The config accessor class is full of needless ceremony. Nearly every string property getter reads a key into a local variable and then returns that variable on the next line. The two places that build the path to app.config also declare the variable as an empty string and assign the real value on the line after. None of this changes behaviour, but it makes a long, repetitive file longer and harder to scan, and it invites copy-paste drift. I want these accessors and path setups reduced to their simplest equivalent form, with identical behaviour and no change to the public surface.

Right now each string getter on this class, such as the ones for EXAM_START, SEAT_TYPE, ROOM_ID, SEAT_ID, EXAM_ID, EXAM_ROUND, DATA_ROOT, IMAGE_ROOT, CERT_ROOT, START_TIME, TIME_USED, TIME_REMAIN, BAK_SERVER_IP_LIST, KEYPASSWORD, ISUSBKEY, IF_MAKE_BAKSERVER, BakServerRunDataDirectory and IfForceExamLogin, calls this.Read with its key. It stores the result in a local named ret and returns ret straight away. The local has no other use: nothing checks it, logs it or transforms it. The read-side and write-side code paths that locate the file do something similar. They declare configFullName as an empty string and then overwrite it with Path.Combine(ConfigPath, "app.config") on the next line, so the empty initial value is never observed.

Nothing is broken here. The need is readability and consistency. With this many near-identical properties, the two-line pattern roughly doubles the getter bodies and hides any getter that actually does something different. One getter even has slightly different spacing ("ret =this.Read"), which is the kind of drift this pattern breeds.

The plan is to make each getter a single return of this.Read with the same key, and to initialize configFullName directly from Path.Combine. I considered going further. I could convert the properties to expression-bodied members, or introduce a helper that maps property names to keys. The expression-bodied form depends on the language version the project compiles with, which I still need to confirm. A name-to-key helper would change how keys are spelled in code and could silently rename a key. So I am keeping the property shape, the setters, and every key string exactly as they are, and only collapsing the redundant local. That keeps the edit mechanical and easy to review against the key strings.

For edge cases, the behaviour should be byte-for-byte equivalent. Read is still called once per get, with the same argument, on the same instance. Whatever it returns, including null if it can return that, flows through unchanged. Exceptions thrown by Read propagate the same way, because there was no try/catch around the local assignment. In the config-path blocks, the rwLock acquisition and the try structure stay exactly where they are. The xmlDoc null check that caches the document only after a successful load also remains intact. Only the declaration changes, so locking order and caching behaviour are untouched. The KEYPASSWORD getter uses tab indentation unlike its neighbours, and I'll leave that indentation alone rather than mix whitespace changes in.

The same pattern appears in a sibling class whose getters call Config.Read for keys like FIXED_NUM, BLOCK_SIZE, GATE_LOGON, USER_NAME, USER_PASSWORD, GATE_MAC and TestPWD. I'll simplify those the same way so the codebase stays uniform. Other files probably carry the pattern too and should get the same treatment, but each one needs a look to confirm the local really is unused before collapsing it.

Because this is a pure refactor, tests should pin down that nothing changed. For a representative set of properties, including at least one in each class, writing a value through the setter and reading it back should return the same string as before. Reading a key that is missing from app.config should produce whatever result it produced previously. A check that the file is still resolved under ConfigPath as app.config would guard the path-building edits.